The double-win video and the share offer are tied to the wrong moment. Today the video reward appears on the every-spin location whenever a caller passes a coins amount, and the share offer is queued on touches and then shown there too. Players who never hit a big win get "double your win" prompts, and those who do never get them after the big-win splash. After a big, mega or ultra win's splash closes, the player should be offered a video that pays that same win again, and the chance to share it on Facebook, within Facebook's allowance.

At the moment the offers tests reach the double-win video by calling `EnterToOfferLocation(ScenarioLocation.EverySpin, 1000)` directly. After `StarterClose` the video popup says "Watch a video to win 1000 more coins". Because of that, nearly every every-spin test has to click `VideoClose` after the starter pack before it can check timers or the interstitial. The share offer works the same way. The test calls `RegisterTouch` ten times by hand, re-enters every-spin and expects `ShareClose` to appear. None of this involves a real spin or a real win, so the amount in the video's text is whatever the caller made up.

The root cause is that no code connects a spin's outcome to the offers. The slot's spin, bet and gift buttons are assembled in the test scene's `BuildSlot`, and the scene also owns `BetLabel` and wires the level popup and diamonds view itself. The win popup's hide event goes nowhere. I want one component, owned by the slot's scene, to run the spin, show the win, enter every-spin, and record touches from `Update`. When a win splash hides with a class of `cwUltraBig` or lower, it should enter `ScenarioLocation.BigWin` with the shown win and the matching win size. I could keep handing a coins amount to every-spin from the spin handler. That is the simpler shortcut, but it would still fire on ordinary spins, and the amount only means something once the big-win splash has been seen.

Once that is in place, the every-spin tests drop their `VideoClose` clicks, because every-spin no longer shows the video. The interstitial test loses its coins context and only checks that a click during the interstitial, triggered by `StarterClose`, records a converted display. The sessions-count check from the old share test moves into the first start-up test, so that coverage stays. The game logic tests have to read `BetLabel` and `WinLabel` through the slot view instead of the scene field. They should also check the spin button from the player's side, including a spin that nine coins cannot pay.

The new test drives real spins. A small helper clicks `SpinButton` until `LastWin` is `cwBig`, and it runs the engine for three seconds after any classed win so the splash hides before the next spin. The config sets `bigWins` so every win except five of a kind is big, and sets `EverySpinAd` to 1000 so no spin enters every-spin. Ten `PrevBetButton` clicks should probably count as the touches the share condition needs, through the new `Update`. It is worth confirming that the test engine's click raises a mouse-down.

Edge cases include wins with no class. `classWin` is null there, so no splash and no offer. Ordering matters too: the hide handler relies on `cwBig`, `cwExtraBig` and `cwUltraBig` coming first in the enum, so it should say so in a comment. The share is limited by what the Facebook offer allows. The third big win must no longer show `ShareButton`, and I need to check that the limit really comes from the Facebook condition and not from the touch count running out.

The test should pin the following. On the first big win `ShareButton` shows, and closing it shows the video with the exact win amount. `VideoWatch` raises the balance by exactly that win. On the second big win, sharing posts a single victory containing "Big Win of {win} coins" and pays the win. On the third, no share appears. Exactly one converted `share_win` display is stored at location `BigWin`.